HarvestRestarter still runs on the old plumbing that the rest of the program is leaving behind. It takes the raw plugin host and the JS.Common logger. It resumes a harvest synchronously from an IMapStorage, and it also takes a sub-map argument. Callers that now hold the asynchronous IGeoMapStorage, the plugin accessor and Microsoft.Extensions.Logging loggers cannot use it without adapting at each call site. The template context also now returns the current template asynchronously. I want resuming a harvest to work from the newer storage, plugin and logging abstractions. Existing static callers that pass an IPluginHost must keep working.

Today HarvestRestarter holds an IPluginHost and a JS.Common ILogger. It reads the active plot collector once in the constructor through pluginHost.PlotCollectorPlugins, and reads it again through the host when it builds the HarvestSetupPayload. TryResumeHarvest is synchronous. It takes a NavigationOrder, an IMapStorage and a SystemSubMapInfo, and it calls _templateContext.GetCurrentConfigurationTemplate() directly. The static FindLastExecutedNavigation takes the raw host and reads host.NavigationOrder and host.NavigationServices. SetupPayloadForHarvest takes the host as well.

The need comes from the surrounding migration. Map access is moving to IGeoMapStorage, which has an adapter over IMapStorage. The harvest setup services gain async overloads on IGeoMapStorage, and logging moves to Microsoft.Extensions.Logging. The template lookup is probably async now, since this class has to await it. So TryResumeHarvest becomes async Task<bool> and takes an IGeoMapStorage. The subMap parameter goes away. I convert the storage with geoMapStorage?.AsMapStorage(), and that null-conditional keeps the existing "mapStorage == null" guard meaningful when a caller passes null. The rest of the body still works on IMapStorage because the navigation lookup and payload setup are written against it. Converting once at the top is smaller than rewriting those helpers now.

For plugins I take IPluginAccessor and keep its PluginFacades as the field. The plot collector then comes from PlotCollectors.ActivePlotCollectorInterface, and the navigation order comes from NavigationServices.NavigationOrder rather than from a property on the host. I keep the field name _pluginHost so the rest of the class reads the same. Another option is to keep accepting IPluginHost and wrap it inside the class, but then DI would have to supply the host, which works against the move to the accessor. The static FindLastExecutedNavigation is public, so I keep the IPluginHost overload. It becomes a one-line forward that builds new PluginFacades(pluginHost) and calls a new overload taking PluginFacades, which holds the real body. SetupPayloadForHarvest is private, so it switches to PluginFacades outright.

The logger becomes ILogger<HarvestRestarter>, and the one Warn call becomes LogWarning with the same message. The JS.Common.Logging using is dropped here. Whatever constructs HarvestRestarter needs updating. That means DI registration and any manual construction must supply IPluginAccessor and the typed logger. Every caller of TryResumeHarvest must await the result and pass an IGeoMapStorage in place of the map storage and sub-map pair. I still need to look at what those callers did with the sub-map info, so that nothing depended on it being passed here.

Some behaviour stays as it is. The constructor still captures the plot collector once, so a collector activated after construction is not seen by the observer check, even though the payload reads the current collector again. The existing comment describes this and I leave it alone rather than widen the change. Template lookup still happens before the payload is built, and the null-template branch still returns early. The FindLastExecutedNavigation comment still holds: only the current navigation order is eligible. One thing needs a check. PluginFacades.NavigationServices.NavigationOrder must report the same value as IPluginHost.NavigationOrder did, or the order filter changes silently.

Tests should cover several cases. A null IGeoMapStorage returns false through the existing guard. A null template from the awaited context returns false. The IPluginHost overload of FindLastExecutedNavigation must pick the same navigation as the PluginFacades overload for the same host. The payload must be built with the collector that is active at resume time, and the warning must be logged through ILogger when loading the collection order throws.